In the API class's IsPopulated and Populate methods, the local variable that holds the return value is named just "r". That makes the methods harder to read and review. It should get a descriptive name in each method, and behaviour must stay exactly the same.

IsPopulated starts a boolean "r" at false, sets it from _dataStore.Sequences.GetAll().Any() inside a try, logs any exception through _logger if there is one, and returns "r". Populate starts a Result "r", replaces it with new Result(e.Message) when an exception is caught, and returns it. Nothing here is broken. The single-letter name just hides what the value means, which hurts most in Populate, whose body is long. I'll name it isPopulated in the first method and result in the second, so each name says what the method hands back. The local name isPopulated differs from the method name IsPopulated only in case, and in C# that is allowed and readable.

This is a pure rename within each method's scope. The types, the initial values, the exception handling and the messages all stay the same. I still need to check the long middle of Populate for every use of "r", because any assignment left there would stop compiling. That also serves as the check: if the build compiles with no leftover references, the rename is complete. Existing tests of both methods should pass unchanged, and no new test is needed.